The loop in EffectableObject that checks a new battle effect against the effects already on an object calls each existing effect "aiqie". The name is unclear and says nothing about what the variable holds, so the stacking, freeze-upgrade and removal logic is hard to follow and review. Rename it to something descriptive, with no change in how effects are applied.

When ignoreExistingEffect is false, the loop walks `list` and binds each entry to a local called `aiqie`. It asks BattleEffectRelation for the relation between that entry's genre and the incoming effect's genre. On a name match, a stackable entry gains one stack (and takes on canUpgradeToFreeze if both are BattleEffectChill), then the new effect dies. Either way needToAdd becomes false. On a `weak` relation the entry dies, and the index steps back if `i >= list.Count` or `list [i]` is no longer that same entry. This is probably because Die removes the effect from the list. The only problem is readability. "aiqie" is an unclear identifier, and the code must be read closely to see it means the effect already present as opposed to `effect`, the one arriving.

I will rename it to `existingEffect` everywhere it is used. The name states the contrast with `effect` directly. This is a pure rename of a local variable, so nothing outside this method needs to change, and behaviour stays identical. That includes the reference check that decides whether to decrement `i`, which must keep comparing against the same local. No new test is needed. Existing tests for stacking, the chill-to-freeze upgrade, and removal of weaker effects should pass unchanged.